Several controller actions in this file load query results into a variable with a meaningless name such as m, copy it into a second alias such as i, c or co, and then work only with the alias. The same pattern appears in component deletion, the balance lookup, next-row numbering and addrapportino, where objects are also created only to be overwritten at once. This makes the code hard to read and review. I want these actions to read plainly, with descriptive names and no redundant copies, and with behaviour, responses and status codes exactly as they are today.

Today each of these actions follows the same shape. A query runs with ToListAsync and its result goes into m or cl. The very next line assigns m or cl to i, c or co, and nothing uses m or cl again. The alias is not a copy of the list; it is just a second reference to it. In the component delete action, the code also creates a new Compo_Impia_Table and replaces it on the next line with i.First(). addrapportino does the same thing twice: it creates an empty Mag_New and an empty Mag_New_out, then replaces both with the results of fillMag_NewByInput and fillMag_NewOUTByInput. None of this changes what the code does. It only hides the data flow and leaves names like c, which in the row-numbering action sits right beside the input parameter called i.

I don't see a bug behind this. The problem is readability. My plan is to keep one variable per query and give it a name that says what it holds. Query rows become righe, the customer lookup becomes clienti, and the balances become saldi. I'll declare co and the addrapportino objects at the point where they get their real value. I'll keep the Italian domain vocabulary the surrounding fields already use (cocodazi, annumlis, riga) so the new names sit naturally beside them. An English rename would clash with everything around it.

In the balance lookup, saldi is reassigned by each optional filter on art, desart and matric, and then by the Take. Each step calls ToList(), so the variable stays a List<Saldiart> throughout and the reassignment type-checks. The explicit type argument on Take<Saldiart>(max_record) is redundant because the compiler infers it, so I'll drop it. The order stays the same: database filter on warehouse and price list, then the in-memory case-insensitive filters, then the foreach over the rows, then the cap. The comment that the limit applies after filtering stays true.

In the LABSE branch of the delete action, I'll remove the three-line comment above setting the entry to EntityState.Deleted. The code keeps doing the same thing: it opens a transaction on _Sicilia_compTable, marks co as Deleted, calls SaveChangesAsync and commits. The remaining comments near the query, the tenant filter and the first-row rule still describe the code accurately, so I'll leave them.

I also need to check the edge cases, since renaming must not change control flow. The null-and-count guards stay in the same form: righe with Count() > 0 in delete and row numbering, clienti with Count() == 0 for the default price list, and saldi with Count() > 0 before the loop. The else branch that reads clienti.First().annumlis is reached exactly when it was before. In row numbering, ri still becomes the first (highest) riga plus one. addrapportino still awaits fillMag_NewByInput before building the output, so the order of calls is the same. No other file refers to these locals, so nothing outside this file needs to change.

Tests should pin down behaviour, not names, so they pass both before and after the cleanup. Deleting a component should return the data of the first matching row, filtered by tenant. A customer code with no match, or a customer with an empty annumlis, should use conf.listino. The art, desart and matric filters should match case-insensitively, for example "ab" against "XAB12". The result should hold at most max_record rows after filtering. Rows 1, 2 and 5 should give 6, an empty report should start at 1, and addrapportino should still return the filled output object.